Toggling "class takes place" for a tournament class in the tournament tree changes the class's stream or area assignment. After the toggle, the stored flaeche and stream values should be exactly what they were before, so schedules and stream assignments stay correct.

When cTurnierklassen reads a class row, it fills its Flaeche field from the "Stream" column. Two lines later, after AnzRunden is filled from "Anz_Runden", it fills WRPanel from "Flaeche". So the in-memory Flaeche holds the stream number, not the area. The handler behind mnuKlasseFindetStatt_Click probably loads the class through this code and saves it again. That would write the stream value into the flaeche column, or otherwise scramble the two. The fix I want is the smallest one: load Flaeche from the "Flaeche" column, the way its name says. I will not add a special case in the menu handler, because any other load-and-save path would then keep the same bug. WRPanel keeps reading "Flaeche" as it does now. I still need to check that the save side maps Flaeche and the stream column the same way, and whether any caller relies on Flaeche holding the stream.

For the test, I set up a class with stream = 2 and leave flaeche at its default of 0. I point a frmTreeTurniere at that row through its private hTreeNr and hTreeZeile fields and trigger the menu click. Afterwards the test checks that flaeche is still 0 and stream is still 2. A stream value that differs from the area value is what exposes the mix-up.